When a register entry is created from the Enova scan view, the view keeps the new document number and accounting number, but it does not keep the created entry's id. That leaves the committed row without a link back to its register entry. The view should store the id too.

Today OnNewDocument calls the creator. On success it copies res.NrDokumentu into numer_fvat_unique and res.NrKsiegowy into numer_ksiegowy, then returns true. The creator also knows the id of the entry it just made, exposed as IdFk, but nobody reads it. So id_wpis keeps whatever it held before, probably empty or a stale value. Anything that later saves or commits the row then has no reference to the register entry. I will assign creator.IdFk to id_wpis in the same success branch, next to the two number fields. I take it from the creator rather than the result object because that is where the id is available. I will also update the summary comment.

The failure path must leave id_wpis unchanged. Other changed files probably add IdFk to the creator and use id_wpis when committing. That code still needs a look to confirm the field is actually persisted. A test should create a document through a stub creator and check that id_wpis equals the creator's IdFk. It should also check that a failed creation does not set it.